Several locals in the workstation agent's configuration code have placeholder or cryptic names: tmp, tmpList, tmpInstalledProtocols, tmpAssemblyFile, bResult, ret, and ipAdd. ipAdd is the worst because it holds a host name, not an address. Other agent files have the same problem (rtn, coll, dict, tp, rtle, REJI-prefixed names). Anyone reading the registry-parsing and session-lookup code has to work out what each variable holds. Please rename these locals so each name says what it holds. Behaviour, log output and return values should stay exactly as they are.

The properties that read the controller and SID lists first try `policyRegistryKey` and then `registryKey`, reading "ListOfDDCs" or "ListOfSIDs". They keep the raw string in `tmp` and build a list in `tmpList`, which is split on spaces only and trimmed before it is wrapped in a `ReadOnlyCollection`. The installed-protocols property uses `tmpInstalledProtocols`. The assembly-file lookup returns `tmpAssemblyFile`. Session removal logs `bResult`. The host-name getter returns `ipAdd`, even though `Dns.GetHostEntry(String.Empty)` yields `HostName`. The session-id enumeration collects into `ret`. None of these names is wrong in behaviour, but they hide meaning. `ipAdd` actually misleads, and I will rename it to `hostName`.

The fix is purely local renaming, scoped to each block. In the controller block I'll use `controllerList` and `controllers`. In the SID block I'll use `sidList` and `sids`. The rest become `protocols`, `assemblyFile`, `removed` and `sessionIds`. The two parsing blocks are nearly identical, and I could pull out a shared helper that reads a space-separated registry value from policy and then machine keys. I'm not doing that here. A helper would be a structural change mixed into a naming pass. Keeping this to renames means a reviewer can confirm line by line that nothing else moves. Where the code declares `int? value;` and then assigns null on the next line, I'll fold the two into one initialised declaration. That has the same semantics.

I need to be careful around the edge cases the comments describe, because a rename can't change them, and I shouldn't touch the expressions. The space-only split with `RemoveEmptyEntries` stays, and so does the `Trim` on each entry. Tabs between names still leave one entry, and duplicates are kept. The `as String[] ?? installedProtocolsDefaults` fallback stays, along with the copy into a new `List` so the cache never wraps the static defaults. The direct `(string)` cast on "AssemblyFile" still throws on a non-string value. The `tokens[1]` extraction for "Session.*" keys still appends once per matching key. Log format strings stay byte-identical, including the existing "ssembly" typo, because only the argument variable changes. Fixing log text belongs in a separate change if anyone relies on it.

Other files need the same treatment so the project reads consistently. In the property-query reply code, `dict`, `coll` and `newColl` become `matches`, `match` and `replyProperty`. In the PortIca stack controller, the `rtn` locals become `licensingResult`, `policyConfig` and `connectionDetails`. In the plug-in loader, `REJIPlugInAssembly`, `tp`, `REJIClassMethodToFound` and `rtle` become `plugInAssembly`, `plugInTypes`, `protocolStartMethod` and `typeLoadException`. Each is a local or catch variable, so no public surface or serialized name changes. I should still check that nothing reflects on these names. For locals that is very unlikely.

Because all of these are method-local, the compiler catches any missed reference. A stale `tmp` or `rtn` simply won't build. I also need to make sure a new name doesn't shadow a field. `protocols`, `controllers`, `sids` and `hostName` should be checked against existing members of the class, which probably has fields like `hardCodedControllers` but nothing with these exact names.

Tests should pin behaviour, not names. For the controller and SID properties, a value like "ddc1  ddc2\t" gives exactly "ddc1" and "ddc2". The policy value takes precedence over the machine value. An empty value or missing keys give null. The installed protocols fall back to defaults when the value is not a multi-string. The session-id property returns "12" for "Session.12.State" and repeats ids across multiple keys. Existing tests for these paths should pass unchanged, and that is the main evidence the rename is behaviour-neutral.